Two service endpoints store the wrong data. When a signed-in member places an order through the order service, the order's type should come from the submitted form, not from the member's login cookie, and the stored order should otherwise be unchanged. The error-report service also needs to keep the page address it is sent, so reported errors say where they happened.

The order test currently posts to /Service/Order.ashx from an anonymous browser, so it never meets the case where a member is signed in and carries a "types" cookie. I suspect the handler reads "types" in a way that can pick up the cookie value instead of the posted field, so I need to check how Order.ashx reads it. The fix should read the posted value explicitly. Renaming the cookie would be the wrong fix: other pages probably depend on it. I'm changing the existing test to sign in first with SignIn("3", "member", "user") while still posting types=2. The row must still read "Han Meimei|17|1 Long Road|1", and the reply must still be "添加成功". That pins down that the cookie does not leak into the order.

For error reports, the test posts "Url" with "/x.html" but only checks the domian and type columns, so a handler that drops the address would still pass. I'll make the query also select the url column and expect "shop.example|js|/x.html". Error.ashx then has to read the posted "Url" field and write it into that column. I also need to confirm the Error table has a url column that the insert fills. The Error.aspx check stays as it is.